The client selection code in the backoffice is cluttered with casts that do nothing. It casts null to LG_CLIENTS_VIEW when declaring locals. It also keeps casting selectionListForm to LabelOrdersClientSelectionForm before calling GetDefaultLayout or MarkSelection. This noise makes the selection logic harder to read and review. The code should express the same behaviour without casts the compiler does not need, and nothing the user sees should change.

In getData and ShowSingleSelect the locals start out as (LG_CLIENTS_VIEW) null. That cast tells the compiler nothing, because the declared type already fixes what null becomes. In ShowSingleSelect, after createForm(SelectionTypes.Single), the code casts selectionListForm to LabelOrdersClientSelectionForm three separate times to reach GetDefaultLayout and MarkSelection. The field is probably already typed so that those members resolve without a cast, possibly through a generic parameter on the base class. I still need to check that declaration before I drop the casts. If the field were typed more loosely, removing them would break the build, not change behaviour at runtime.

I am keeping the other casts as they are. The casts to XtraForm for ReadUserLayout, to Form for ShowDialog, and to IBaseSelectionListView<LG_CLIENTS_VIEW> for SelectedItem may be needed for overload resolution or for explicit interface access, and changing them is beyond this cleanup. The same cleanup applies in the reservation handlers, where "row as LG_CLIENTS_VIEW" becomes plain "row" because row is probably already the right type. This is a pure refactor. Compiling is the main check. A quick manual single-select test, filtering on CLC.DEFINITION_ and confirming the selected client comes back on OK, should show the behaviour is unchanged.